Each test class in the UI test suite carries its own helpers for the same jobs: opening a file, pressing ribbon items, clicking dialog buttons, reaching private fields, finding tree nodes and answering modal dialogs. The review-note tests use one helper class, the dialog tests another, the model-tree tests a third, and the 2D drawing tests keep private copies. Names and conventions differ, so a dialog answer is armed in one place and the action that opens it sits on a separate line. I want one shared set of helpers used the same way everywhere, so tests read alike and can't drift apart.

In the review-note tests every dialog interaction takes two statements. First `Answer<FrmAttributeMulti>(...)` arms a handler, then a later line such as `Press("btnControl3DNote")` opens the dialog. Inside the handler, buttons are pressed with `PressButton`. The note tree is reached by name with `Field<DevExpress.XtraTreeList.TreeList>(view.ReviewCtrl.NoteCtrl, "treeListView")`, and that call appears twice. All of this comes in through `using static ReviewUi`. The dialog tests pull `StartUi`. The model-tree tests call `Ui3D.` with a prefix, and there `Answer` returns something used in a `using` block. The 2D drawing tests define their own `Get`, `Press`, `Names`, `Temp` and `Open2D`. So there are four dialects for one vocabulary.

The root problem is duplication, and the split-statement answer form is the part that bites. Nothing ties the armed handler to the action that should trigger it. If someone inserts a step between them, or the press never opens the dialog, the handler stays pending and may catch a later dialog. The `using` form in the model-tree tests scopes it better, but it is a different shape from the others.

I'm merging everything into one static class, `Ui`, that every test file imports with `using static`. Its answer helper takes the triggering action and a responder together: `Answer(() => Press("btnGDTNote"), On<FrmTolerancing>(...))`. The trigger and the expected dialog then sit in one expression, and the helper owns the whole window in which the answer is live. The same helper covers message boxes through a `Messages(...)` responder, which replaces the separate `AnswerMessage` call in the dialog tests' `OkRefused`. I considered keeping the `using`-scope style everywhere instead. It is wordier, and it still leaves the trigger outside the construct, so I prefer the combined form.

Inside dialogs, `PressButton(f, "btnOK")` becomes `Click(f, "btnOK")`. That matches what the dialog tests already call, so one name serves controls and forms. I'm adding a `Tree(control)` helper for the repeated `treeListView` field lookup. The shared `Open`, `TreeNode`, `TreeNames`, `ClickCheck`, `Item<T>` and `Field<T>` replace the dialog tests' local `Open`/`Node` and the model-tree tests' `Ui3D.` prefixes. The 2D tests lose their private reflection and press helpers. `Open` needs a default file, because the model-tree and dialog tests call it with no argument while the review tests pass "plate_pin.stl". The old helper classes go away, and any other file that still imports them needs moving over too. Those files still need a look.

There are edge cases I must keep intact. In the surface-note test, the second answer reads `NoteSymboText` and cancels, and the assertion for "B" only holds if that responder really runs. In the select-model test the responder counts `asked` and must fire exactly once across two view clicks, so the answer must not stay armed after its action returns. The folder test assumes a new note lands inside the single folder. The note-option test checks that "36" survives a second opening. The GDT and roughness dialogs now each sit in their own `Answer` call, in sequence.

The suite itself is the check. Every existing assertion should pass unchanged after the move. I should also confirm that the answer helper fails loudly when its action finishes without the expected dialog appearing, and that a responder cannot leak into the next action. Those are the two behaviours the old two-step form could not guarantee.